Across the profiler helper, every call to the logging routine passes its severity as a bare integer literal: 0, 1 or 2. Nothing at the call site says which number means error, warning or debug trace. Reviewers have to remember the mapping, and it is easy to pick the wrong level. I want each log call to state its severity by name. Each message must keep exactly the level it has today, so filtering and output do not change. This should apply to the enter path, the leave path and the thread-data helpers alike.

Right now the enter-method hook calls Log with 0, 1 or 2 as the first argument, and nothing at the call site explains them. From the messages, 0 is used for caught exceptions and a few "passed null" cases, so it is probably the error level. 1 covers most null-argument bail-outs and the "StackTrace dumped" notices, so it reads as a warning. 2 appears only where getCallOutInfoHeader returns IntPtr.Zero, which looks like debug tracing. The literals also appear in the leave-method handlers, the partial ProfilerHelper class, and the helpers that fetch tlsData and handle HavocException.

The fix is to replace each literal with a named level: ConstantParams.ERROR for 0, ConstantParams.WARNING for 1, and ConstantParams.DEBUG_TRACE for 2. Before touching anything, I need to confirm that these constants hold exactly those integer values and have a type Log accepts. The goal is a pure readability change with no change to which messages get filtered. If the values differ from the literals, every threshold comparison inside Log shifts, and that would be a real behaviour change. That is the first thing I'll check.

I considered two other approaches. One is changing Log's signature to take an enum. That forces every caller across the helper assembly to change type at once, and it risks breaking anything that forwards the level to native code as an int. The other is adding separate LogError and LogWarning wrappers. That spreads the logging surface across more methods and adds nothing the named constants don't already give. Named integer constants keep Log's signature as it is and keep each edit to a single token.

I'm keeping every message at its current level, even where the level looks questionable. "Before calling grtpropogationheader function --strspan sendtondc" and the "For method ... callOut ... tlsData" line for ProcessRequestAsync are both logged at level 0. After the rename they will read as ConstantParams.ERROR, which makes the mismatch obvious. Likewise, "inside mgdentered: collection:" and "HERE tlsdata:" sit at warning level. Reclassifying them is a reasonable follow-up, but mixing it into this work would hide real severity changes among dozens of mechanical edits. I'll note them separately. The comment trailing the DB-call getCallOutInfoHeader line stays attached to that statement.

This can't be done in one file alone. The leave handlers, the ProfilerHelper partial class, and the tlsData and exception helpers all use the same literals. They need the same substitution so that no numeric level is left anywhere. After editing, I'll search the project for calls to Log whose first argument is a digit to make sure none remain, covering both indentation styles, since some of the code uses tabs. I also need to confirm that ConstantParams resolves from every namespace involved: some of these files live in ILRewriteProfilerHelper and at least one declares a partial ProfilerHelper, so a missing using or qualifier would only show up at compile time.

A test should check that ConstantParams.ERROR, WARNING and DEBUG_TRACE equal 0, 1 and 2. Then, with a logger configured at each threshold, representative messages should be emitted or suppressed exactly as before. Examples are the null-HttpContext bail-out, the caught-exception path, and the null header from getCallOutInfoHeader. A build of the whole helper assembly, plus the search for leftover numeric levels, covers the remaining risk.